The public static `Scene_main.idx` holds the chosen start mode (rental shop, story, album), but its name says nothing about that. Other code, including the UIManager scene routing and tests, reads it. It should have a name that says what it holds, so callers stay readable and less error-prone.

`Scene_main.idx` is a static `Enums.StartType` written by the "ingame", "lobby" and "album" button branches: 렌탈샵방문, 스토리진행 and 앨범 respectively. Because it is static, it survives the scene change. After the download, UIManager casts it to int and indexes `modes` with it to pick ingame, lobby or album, unless the prologue isn't cleared, in which case it goes to prolog. The name `idx` is also used for unrelated things in this codebase, such as the boy index, local line/slot indices and an image index field. That makes reading it at a call site ambiguous. I'll rename the field to `startType` and update every reader and writer in the same pass, since leaving any reference behind would break the build.

A plain rename is enough. The type, default value and assignments stay as they are, and this is not the moment to rework the int cast into `modes`, because that would change behaviour. I'll also rename the shadowing local `idx` variables nearby, such as the line index and item slot, for the same clarity.

The existing MainSceneTests asserts on the field after clicks. It needs to switch to `Scene_main.startType` and should still pin down 렌탈샵방문 by default and 앨범 after the album click.